Profile record requests are built against the wrong address. Each record path appended to the profile API base replaces the "v3" segment, so calls leave the versioned API path. The record paths should land under ".../profileapi/v3/" so profile calls reach the versioned endpoint.

Today the constructor builds _profileApiUrl by combining new Uri(accountSiteUrl) with the relative ProfileApiVersionPath, "api.example/profileapi/v3". The existing comment already spells out the Uri rule. A relative path without a leading slash replaces the last segment of the base unless the base ends with '/'. The same rule applies when record paths are later appended to _profileApiUrl. Because "v3" has no trailing slash, it is treated as a replaceable segment, and every record URL drops the version.

The smallest fix is to add a trailing slash to ProfileApiVersionPath and reword the comment to match. I don't want to patch each call site that appends a record path. That would spread the same Uri detail around, and the constant is the single place the base is built. The trailing slash on accountSiteUrl still matters as before, so its last segment survives only when it ends with '/'. Other code that reads ProfileApiVersionPath and adds its own slash probably needs a look, since that would now produce a double slash.

A test should pin down that a record URL built from an account URL ending in '/' reads ".../profileapi/v3/<record>".